The millimetre-to-pixel factor 3.7795 (96 DPI / 25.4) is typed as a bare literal in many places across the sample and report views. It appears in channel heights, canvas Render and RenderRpt calls, and calibration labels. Anyone who wants to tune or reason about display scaling has to hunt down every copy, and copies could drift apart. We want one shared definition used everywhere the factor is needed.

In this file the factor appears three times. First, the channel height is computed as ChannelWidth * Gain * 3.7795f and converted to an int. Second and third, both branches of the index > 2 split pass 3.7795f as the pixel-scale argument to canvas.Render, next to the fixed 1000 sampling rate. The same literal recurs in the other sample views and in the report code. That includes the calibration bar, where it converts pixels back to millimetres to label mV and ms. So the scale is defined in many places, and each call site only agrees with the others by convention. I'll introduce PIX_SCALE on SysConstants and replace each literal with it. This keeps the existing float arithmetic and argument order, so rounding and rendering should stay identical, provided the constant is a float holding exactly 3.7795f.

I'm keeping a constant rather than computing the factor from the device DPI at runtime. Reading DPI would change behaviour on high-DPI screens and in report output, and this task is only about consolidation. The comments that quote 3.7795 stay valid as explanations. Other files must get the same substitution, and I need to check that every project involved can reference SysConstants. A useful test checks that PIX_SCALE equals 3.7795f. Another checks that the channel height for, say, width 10 and gain 1 still rounds to 38.